There is no test showing that a plug-in registered in the plug-in database is actually loaded and started by the archive server. We want coverage proving that an active plug-in stored in the database is picked up on restart, is reported by a connected session's loaded-plug-in info, and receives the server's singleton instance when started. Without it, regressions in plug-in loading go unnoticed.

The existing tests in this class exercise configuration reset and shelf handling, but none goes through the path where plug-ins come from the database. That path probably runs like this: NorneniaArchiveAccessInt.RestartPlugins reads plug-in records through the Nornenia.Plugins types, loads the managed assembly, finds the IPlugIn implementation and calls Start with the server. I want a test that drives this end to end instead of mocking the loader. Mocking would not catch wiring mistakes between the stored record and the running instance.

The plan is to add a small ProbePlugIn nested in the test class. It records the server passed to Start in a static field and clears it in Stop. The test first resets configuration with an empty config. It then builds a PluginContext against the test schema with the Id_NorneniaPlugins host id and saves an active plug-in named "Probe". Its single Managed file points at the test assembly's own location, so no extra build artifact is needed. After RestartPlugins, it connects as a PAUser and calls GetLoadedPlugInInfo. The test asserts exactly one entry that starts with "Probe:" and contains the probe's full type name. It also asserts that StartedWith is the same object as NorneniaArchiveAccessInt.Single. Because StartedWith is static, other tests that start plug-ins could interfere. I still need to check how the tests in this class are isolated.